When the main scene is set up, the "Main Camera" starts at the origin, which puts it at the same depth as the clouds and buildings (cloud starts at z 0). A Unity-style camera should sit behind the content, so it sees the scene instead of cutting through it. The camera should start at z = -10, and tests should reflect this.

Program builds the main scene by creating "Main Camera" with Camera and followplayer and throwing the object away. It never sets a position, so it stays at the default origin, the same z as the cloud placed at (0, 5, 0). The usual convention for a 2D camera is z = -10 so the sprites are in front of it. The simplest fix is to set the position right on the new object's transform with new Vector3(0, 0, -10). I'd rather not add this to followplayer, since it should only follow on x/y, but I still need to check that it keeps z as it is and doesn't reset it to 0.

The tests that move the camera by hand must now use -10 for z, or they would undo the depth. This affects the pause reset, CloudsSpawnAboveCamera, and FarBelowCameraIsDestroyed. The checks for the below-camera cutoff at 14.9 and 15.1 should still pass with the new z. A test should make sure a camera moved with z = -10 still behaves as expected.